The two-argument AddElement hooks on RockBeamStructure, one postfix and one prefix, look up the target method by name alone. RockBeamStructure also has a single-argument AddElement, so that lookup is ambiguous. It can fail, or it can patch the overload that does not take the delegate's extra Vector3 parameter. Subscribing to these events should reliably hook the AddElement overload that takes a StructureElement and a Vector3, so that the handler signature matches the method actually patched.

Right now the add and remove accessors for both RockBeamStructure AddElement events call AccessTools.Method(typeof(RockBeamStructure), "AddElement", null, null). The comment there admits this is the same name-only lookup the single-argument AddElement event uses. When a class has two overloads with the same name, a name-only lookup cannot tell which one is meant. Either it fails outright, or it resolves to the overload without the worldPos parameter. In the second case Harmony rejects the binding or patches the wrong method. I'm passing an explicit parameter-type array of StructureElement and Vector3 so the lookup is pinned to the intended overload. I'm also rewriting the comment, because it now describes the wrong behaviour.

I'm keeping the pattern where add and remove each repeat the reflection lookup rather than caching a MethodInfo. That means both accessors must use the identical typed lookup. If they differ, Remove would target a different method than AddPostfix or AddPrefix did. The same fix is being applied in sibling hook files for FloorStructure, RockFloorStructure, FenceStructure and PlayerBuildingModeAction.Register, so these RockBeam events should match them. Whether the single-argument event should also pass its type array still needs a look. A test should subscribe to each two-argument event and assert that the patched MethodInfo has exactly the StructureElement and Vector3 parameters. It should then unsubscribe and confirm the patch goes away.